Several device tests check what RegDevices.xml holds by opening the file and querying a node by hand. Each time they rebuild the same XmlDocument, load and XPath boilerplate, so the asserts are hard to read and the lookup logic is repeated across test classes. The aim is for these checks to read as short, plain statements of which device field should hold which value. Test behaviour stays the same.

Today RuleTests and JobTests each create an Xml.XmlDocument, load RegFile and call SelectSingleNode with paths like "RegDevice/GIC_7/Mode" before comparing InnerText. That pattern repeats per test, and the "RegDevice/" prefix is spelled out every time. Both classes probably share the Devices base class, since they use RegFile and Start from it. So I'll put a protected Recorded(node, field) helper there. It loads RegFile fresh on each call and returns the InnerText at "RegDevice/node/field". Loading fresh matters because some tests call Start() or WndProc first and then inspect the file. A cached document would give stale values.

If a node is missing, SelectSingleNode returns Nothing and .InnerText throws. That is the same failure the inline code had, so I'm keeping it rather than hiding it behind a null result. The child-count assertion in the first RuleTests fact can't use the helper. Instead of reading DocumentElement.ChildNodes from a document, I'll count through XmlEditing.ReadXML(RegFile).Count. That assumes ReadXML returns one entry per device node, which still needs a check. The assertions themselves stay the same: the mode "12", ports "/dev/ttyUSB2" and "/dev/ttyUSB3", and the count of 2.